Legend columns of type "measurement" stay empty today, both on the per-series legend row and on the per-value legend rows. They should show the measurement's title the way the display-name column does. Reports and templates that use a measurement column otherwise print a blank legend entry.

Two switches over LRTypes.TColumnTypes fill m_LegendMatrix. One fills the series row at SeriesIndex, and there ctDisplayName writes GetMeasurementTitle(T, -1). The other loops over values i, and there ctDisplayName writes GetMeasurementTitle(T, i). Neither switch has a ctMeasurement case, so that column type falls through and leaves its cell unset. The text that belongs in it is the same measurement title, so the simplest fix is to put ctMeasurement as a fall-through label just above ctDisplayName in both switches. That keeps the -1 and i indices exactly as they are. I avoid a separate branch or helper because it would only copy GetMeasurementTitle's use and could drift away from the display-name behaviour.

A test should build a legend that has a measurement column. It should check that the series row and each value row hold the same title as the display-name column at the same index. The other files' test helper now closes unexpected modal windows and reports them, so a failure there should surface instead of hanging.